The module gating in the Wildblood runtime no longer matches the settings it drives. The source switches are still built from the old horde, potion, chance and loot import files instead of the four files the switch reader expects. Display and Recap have no module gate of their own, so headless processes are not kept from turning them on. The AI module is also spelled inconsistently with its settings section. Module activity should follow the real imported configs and each settings section.

Right now the runtime builds `SourceSwitches` from the `IronHordesHorde`, `NoLosePotionTheWay`, `NilschChance` and `IronHordesLoot` config files. The comment claims a fixed order of horde, potion, chance, loot. The switches it produces are stored in `decidedSwitches` and feed the module decisions, so reading the wrong files means the decisions that use them rest on the wrong inputs. I will pass the Elite Creatures Reborn rules, the CreatureManager config, the Save Your Luck Bruh config and the Elite Creatures Reborn config, in the order `SourceSwitches.Read` takes them. Because the arguments are positional and probably all the same type, a wrong order would still compile. I still need to check the parameter order of `Read` against this, and I will reword the comment so it points at `Read`'s own order.

In `Active`, `StarBadge` and `StarDsp` already return `CyribexHeadless.AllowsUi`. Display and Recap are pure UI, so I will give them the same case and keep headless servers off. The `Ai` case changes to `AI` to match the `WildbloodSettings.AI` section.

Callers that still use the older module names (`Reports`, `CreatureDisplay`, `KarmaEnforcers`, `BossCoordination`, `UnnaturalArmies`, `Retargeting`) have to move to the section-aligned ones. That includes the config gate that chooses Recap, Display or Bosses for each section, and the enum itself needs a look.

A test should pin three things. Display and Recap must be inactive when UI is not allowed. The switches must come from the four new files in the order `Read` expects. The AI module must still follow `AI.Enabled`.